The CRM sales-offer detail views ("DettaglioOfferteVendita" and "DettaglioOfferteVenditaRighe") still filter on the old TipologiaDocumento.Offerta value. That member has been renamed in the shared document-type enum, so this code no longer builds and needs to point at the renamed sales-offer value.

Both branches, the paged header/line query and the temp-table row query, add a @TipoDocumento Int parameter set to TipologiaDocumento.Offerta. The enum members are being renamed to more descriptive names across the codebase: Offerta becomes OffertaDiVendita, and elsewhere NotaCreditoRicevuta becomes NotaDiCreditoRicevuta, OrdineAcquisto becomes OrdineAFornitore, and NonDefinito becomes Nessuno. So the compile break here is only a naming issue. I use the new sales-offer member rather than adding an alias for the old name, because the other call sites are moving to the new names too.

I need to confirm that OffertaDiVendita keeps the same underlying integer as Offerta. The value is sent to the database as an Int, so a renumbered enum would quietly change which documents these detail views return. Any remaining references to Offerta in files I haven't updated still need a search. A test should check that both detail views pass the same @TipoDocumento integer as before and return the same offer rows.